There is no test for what happens when a player's slash takes an enemy to zero life. A kill by slashing should remove the enemy, scatter its money as coins and mark it fully discovered in the bestiary. Without coverage, any of these effects can break unnoticed, so the slash-kill path needs a test that pins all three down.

Enemy tests already cover money reaching the player. None drives an enemy through a slash kill. I want a test that spawns a small enemy of index 0 at a fixed position and slashes it once for 1 damage, expecting NormalHit. A second slash within the same attack window, here 100 damage with the same attack id 1, should return NoHit, because a slash only lands once per attack. The enemy must still be alive after that. A fresh slash with id 2 dealing exactly enemy.Life should then kill it: IsAlive goes false and IsDisposed goes true.

MoneyManager is a singleton, so I call Clean first to get a predictable pool. The enemy's 12 money should split into three coins, probably 10, 1 and 1, so the pool count is 3. The kill should also set BestiarySmallEnemies[0] to Full. Bestiary state persists across tests. That is probably why the progress test elsewhere moves its medium registration from index 2 to 1 while keeping its "1/33" expectation, so the two tests stay consistent with each other.